After calling Disconnect, a later Connect on the same object does not work properly. It skips setup and reuses the extension service and activation manager that Disconnect already disposed. Reconnecting on the same instance should work as cleanly as the first connection.

Today Connect builds the service, objects, inventory and timeouts only when _extensionService is null. A later call retries only verification, negotiation and login. Disconnect disposes _activationManager and _extensionService but leaves the service field pointing at the disposed object. So the next Connect sees a non-null field, skips setup and works with a dead service. The activation manager is readonly and also stays disposed after Disconnect, so anything that uses it after a reconnect probably touches a disposed instance.

The smallest fix follows the null check that already gates setup. After disposal I set _extensionService to null so Connect runs the full setup again. For the manager, I drop readonly and create a fresh ActivationManager(this) right after disposing the old one. I'm not moving that creation into Connect's setup block, because callers may still use the manager while disconnected. The comments in both places need rewording to match. Other fields such as _hostFolder and _vmFolder probably get reassigned during setup, but I should check that. A test should run Connect, Disconnect and Connect on one instance and confirm that a new service is used and that the activation manager works.